Across the StarChef code, values that are already the right type are still cast explicitly: ints cast to int, literals cast to uint, values cast to object. This clutter makes call sites harder to read and hides real conversions. The redundant casts should go, with behaviour unchanged.

In the decor-limit check, lMaxLvlVal comes from SCGameEntityManager.Instance.GetMaxQuantityOfEntity and is wrapped in an (int) cast. The same pattern repeats elsewhere, on the festive reward counts, the VIP money-back value, the login-reminder config values, SetInfo arguments cast to object, and literal dialog tags cast to uint. Most of these casts look like leftovers. Removing them only compiles cleanly if each getter already returns int, or converts to the target type implicitly. So I need to confirm the return type of GetMaxQuantityOfEntity and of every other getter I touch before dropping its cast. A narrowing cast that is actually needed must stay.

I am leaving the (int) on the lCurrLevelNumber argument alone. That value is a uint, so its cast is a real conversion. The same goes for GetCurrentUserLevelNumber at other call sites. The compiler is the main check here. For tests, the decor-count comparison and the reward amounts should give the same results before and after the cleanup.